Several scripts, EnemyBase among them, use meaningless local names such as num, flag and speed, and they keep needless temporaries. This makes the damage and unlock logic harder to read and review. The locals should be renamed or inlined so the code reads clearly, with behaviour exactly unchanged.

In EnemyBase's damage handler, the remaining health after a hit is stored in a local called num. That value is checked against zero and then written back to curHp. The furthest-line unlock check first puts PlayerPrefs.GetInt("max_l") <= GM.curLevel into a bool named flag and then branches on flag. StopAnimation copies curSpeed into a local before it assigns animator.speed. None of these locals does any work. They only make the reader translate names back into meaning. The same pattern appears in Boss_3, Boss_4, Player, GameManager and other scripts, so I am doing the same naming pass across them.

I rename num to hpLeft instead of inlining it, because it is read twice: once in the > 0f test and once in the assignment. Keeping it avoids working out curHp - n twice and keeps the strict > comparison exactly as it is. The flag bool and the speed temporary are each used only once, so inlining them is the cleaner choice. Because every edit is purely lexical, a test only needs to confirm that behaviour stays the same. It should check that a killing blow on the furthest line still raises max_l to curLevel + 1, and that the HP bar updates when the enemy survives a hit.